The city shop lookup misbehaves when run under Mono. Typing part of a city name lists cities that have no shops, such as 开普敦, because the type limit applies only to the initials match. Double-clicking an item name in the shop grid does nothing, so it never opens the equipment search. Both should work the same under Mono as under .NET.

The city filter in T_city's handler is built as "type<6 and 缩写 like ... OR name like ...". AND binds tighter than OR, so type<6 limits only the initials match, and any city whose name contains the typed text gets through whatever its type. The existing comment states this as intended, but the list is meant to show only cities with shops. I'll group the two matches in parentheses so type<6 applies to both, and rewrite the comment to match. Single-quote doubling stays as it is. For the grid, the handler is attached to DGV_items.CellContentDoubleClick, which Mono's DataGridView never raises. I'll attach it to CellDoubleClick instead. The body already checks that the binding source has rows and that the column index is 0 or less, so clicks in other cells, or with no rows, still do nothing. I'll keep the method name and add a comment saying why it handles a different event. In load, I'll also note why the shop filter reads CityBindingSource.Current rather than LB_city.SelectedValue: Mono drops the list box selection when the list is filled or refiltered.

The tests need updating too. Typing "敦" should leave exactly one city, since 开普敦 is type 6. The double-click test should raise OnCellDoubleClick and check that F_equip.T_search holds "细剑". Closing that form afterwards keeps later tests independent.